The journal-posting code needs to recognise tax keys whose tax is computed on the gross amount (reverse charge, booked as input tax). The tax helper offers no named value for that tax-calculation setting, so the posting code cannot refer to it. That case must compile and be clearly named.

glGetTaxCalculation reads tdTaxKeys.TaxCalculation for a tax key and returns it as a plain int, with 0 as the fallback. The posting routine compares that int against dorrador.Sys.Main.Tax.wfEnumTaxCalculations.taxCalcGrossOn. When it matches and the tax line's type is sales, the routine switches the line to purchase and negates TaxAmount, TaxAmountInternal and NetAmount. That qualified name has no definition behind it. The other tax enums the routine used are being replaced with the wf* enums (directions, types). Tax calculations get no such replacement, so the name has to exist in the tax helper itself.

I declare the enum right next to glGetTaxCalculation, so it probably sits inside the Tax class the caller names. I give it only the value 2. That is the only meaning I can state with confidence, and I don't want to guess labels for the other stored values. A missing key returns 0, which never matches.

A test should check two things. A key with TaxCalculation 2 on a sales line must produce a purchase line with negated amounts. Any other value must leave the line unchanged.